The root tree-node presenters, starting with the automation point control-commands presenter, are not declared as handling their view's events. Each presenter should formally be the events handler for its view type. That way, view-to-presenter event wiring is typed consistently across all root nodes.

Today AutomationPointControlCommandsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IAutomationPointControlCommandsTreeNodeView> and implements only IAutomationPointControlCommandsTreeNodeViewPresenter. Nothing in its declaration says it handles the view's events. An IAutomationPointControlCommandsTreeNodeViewEvents interface is probably being introduced, or formalised, alongside the view so the view can talk to its presenter through a narrow contract. The same holds for the sibling root presenters: access point doors, access rights, access users, power supply keys and commands, Kone time zones and home floors, and others. The simplest consistent fix is to add the matching *TreeNodeViewEvents interface to each class declaration rather than changing the base class.

Before relying on this I still need to check that each Events interface exists and that every member it declares is already implemented by the presenter, or the build breaks. That includes signatures that must match exactly. A test or build check should confirm that each presenter is assignable to its view's events interface.